The counter camera work compares the local player's side against `GlobalDictionary.PlayerSide.LEFT`. Other code tests sides with other names: `PlayerInfo.Stand`, `GameManager.PlayerSide`, and bare `Stand`. The project should use one player-side type throughout, so comparisons agree and the code builds against a single definition.

`PlayCounterCameraWork` sets the counter camera view for both player and enemy. It then picks `SHOW_LEFT` or `SHOW_RIGHT` on the split view by comparing `GameManager.instance.localPlayerSide` with `GlobalDictionary.PlayerSide.LEFT`. Elsewhere, `InPlayManager` already compares `localPlayerSide` with `PlayerInfo.PlayerStand.RIGHT_SIDE`, so the field is probably typed as `PlayerInfo.PlayerStand`. In that case the check here names the wrong enum.

I could keep a `PlayerSide` enum in `GlobalDictionary` and convert between the two. I'd rather settle on `PlayerInfo.PlayerStand.LEFT_SIDE` everywhere, because that is where a player's `stand` lives. `ComboState`, `GameManager.GetTheOther`, `BallAttack` and `SpaceShip` get the same rename. The else branch still means "right side", so behaviour is unchanged as long as the enum has only the two sides; I should check that. Any leftover references to the old `PlayerSide` or `Stand` names in files I haven't touched still need a search. A test should pin down that a local left-side player gets `SHOW_LEFT` and a right-side player gets `SHOW_RIGHT`.